The lives code and nearby gameplay scripts carry redundant casts, copied-out vector components and garbled comments, such as "count is the maximum, bu zero", that make them harder to read. Tidy these up so the code reads plainly while lives, timers and fills behave exactly as they do now.

In LiveSystem, the refill path computes how many whole intervals have passed with passedSeconds / liveAddition_Seconds. It wraps the result in an (int) cast before passing it to AddLive, which caps at MaximumLivesCount. It then keeps the remainder with %. If both fields are integers, the division is already integer division that truncates, so the cast does nothing. Dropping it keeps the lives granted identical. I need to confirm both field types before I remove the cast. If either is a float, AddLive's int parameter would stop compiling, or the count could change. On the first-run branch, where lastString is empty, the comment "count is the maximum, bu zero" is garbled and only repeats the one above it, so I delete it.

The same tidy-up touches other scripts. It drops float casts in the panel fill math, an "as" cast and a magic-zero comparison in ObjectPooling, manually rebuilt Vector3s, and "* 1f" scale multipliers. Each removal is only safe where the operand types already give the same arithmetic. The waitingTime and currentTime types in the fill calculation still need a look, so integer division doesn't slip in. Tests should check three things stay the same: the lives added and the seconds left over after a long absence, the first-run fill to maximum, and fill values between 0 and 1.